Several shared enums in the model interfaces (media type, media preparation error, preparation status, preparation action, icon) only accept one spelling per value. Other parts of the project refer to the same values by different names, such as Camera, NoError, Completed, kMediaPreparationDone or SyncLeader, so those parts don't compile against the model. A few values they rely on don't exist at all: a still-image and unknown media type, and an error meaning a sub-clip failed its own preparation. All of those spellings should resolve to the right existing values, and the missing values should be added, without changing the meaning of any existing value.

Today each of these enums has exactly one name per value. WELSATROMediaType has only Video and Audio. The preparation error enum runs from OK through OverlappingDuplicate. WELSATROMediaPreparationStatus has NotReady, Preparing, Error and Ready. The action enum ends with Decimate, Level, Finalize and Completed. The icon enum ends at kWELSATROIconThumbnailMediaError. Code elsewhere uses names such as VideoWithAudio, kMediaTypeAudio, FileMissing, NoFreeSpace, InProgress, Failed, COMPLETE, ExtractAudio, LevelAudio, NONE and SyncFollower. None of those exist, so those references fail.

The root cause is that the model and its consumers never agreed on naming, and those consumers are spread across many places. I could rename every call site to the canonical names. But the number and variety of spellings suggests that would touch a lot of code I'd rather not churn. Instead I'll add each consumer name as an alias member set equal to the canonical member, grouped under a "names the other parts use" comment. Aliases add no new values and leave every existing underlying value as it is, so stored or compared numeric values keep their meaning. The same approach is going into the sibling enums for proxy type, sub-clip actions and errors, import type, sort order and track selection, so the style stays consistent.

A few names are genuinely new values rather than aliases. WELSATROMediaType gains StillImage and Unknown after Audio. The error enum gains SubClip, for a sub-clip's own preparation failure, after OverlappingDuplicate. Because they are appended, they take the next implicit values, and existing members don't shift. Every alias after them is given explicitly, so the implicit numbering isn't disturbed.

Aliasing has edge cases. Several aliases carry semantic judgement calls, and consumers mean those names in a specific sense, so I want to get them right:
- MediaNotPrepared maps to AudioExtractionFailed, and OverlapCheck maps to Finalize.
- None maps to Completed in the action enum.
- RetrievingImageProxies maps to Preparing.
- FirstOfMatching and SyncLeader map to the bottom sync indicator; SecondOfMatching and SyncFollower map to the top one.

Shared values also mean ToString on a value with several names may return any of them. Any code that persists or logs enum names rather than numbers could see a different spelling, and that probably needs a look. A switch that lists both a canonical name and its alias as separate cases won't compile because the labels duplicate, so consumers must pick one. Enum.GetValues will also report duplicates for the aliased members.

Beyond this, any switch over WELSATROMediaType probably needs a branch or default for StillImage and Unknown. Error-to-message or error-to-icon mappings probably need an entry for SubClip. Those are worth auditing where the consumers live. The consumers themselves should then compile unchanged against the alias names.

Tests should pin down that each alias equals its intended canonical member, especially the judgement-call mappings above. They should check that the new members are distinct from every pre-existing value, and that the existing members keep their previous underlying values. Enum.Parse should succeed for each alias name and yield the canonical value.